The internal-strength (Neili) dialog still depends on the old shared enums: the GS2U3D stuff types, EUnlockFuncID and UnionDefineID. The rest of the client, such as the main dialog and the rules page, is moving to one common set of item-type, dialog/function and rule identifiers. This dialog needs to follow. Afterwards it should:

- list and react only to drug items,
- unlock its drug and meditation panels,
- warn about unused drug, meditation and shop-restock counts before a break-out,
- refresh the martial-arts red point after a level-up,
- open the correct rules text.

It must do all of this without the old enums or the unused tweening dependency.

Today NeiliDlg casts old enum members to int at every call site except the red-point one. In the stuff-change handler and in the drug-list builder it compares stInfo.type against (int)GS2U3D.EStuffType.NEILI. It registers its panels with SystemUnlockMgr through (int)EUnlockFuncID.NEILIDRUGPANEL and NEILITIAOXIPANEL. Before a break-out, its FuncActivateMgr.CheckFuncActive guards use the same two IDs plus EUnlockFuncID.MONEY. After a level-up it calls RedPointMgr.Perform with GS2U3D.EUnlockFuncID.GONGFU. The info button passes (int)UnionDefineID.Neili to RuleDlg. MainDlg is being moved onto DlgID values for the same managers. RuleDlg.SetData takes an int rule type and builds the language key "rule_desc_" plus that number. So this dialog is one of the remaining users of the old identifiers.

I will swap each old ID for its counterpart in the shared set rather than keep local casts or add a translation layer:

- ItemTypeDefine.Drug for the stuff type
- DlgID.DrugPanel and DlgID.TiaoXiPanel for the two panels
- DlgID.DlgMoney for the shop-restock check
- DlgID.DlgWugong for the red point
- RuleType.Neili for the rules page

A mapping layer would keep both vocabularies alive, and that is what is being retired. Since the managers and RuleDlg accept ints, the new constants are probably already int-valued and need no casts, but I should confirm that where they are declared. They probably come in through the Ixvera.Gs namespace, which replaces the DG.Tweening using. Before dropping DG.Tweening I still need to check that nothing in this file calls a DOTween extension. MainDlg drops the same using.

The real risk is value mapping, not compilation. If ItemTypeDefine.Drug does not carry the same meaning as the old NEILI type, two things go wrong together. The drug list, which takes only items at or below ninfo.level_id, comes out empty. The stuff-change handler also returns early for every item. Both filters must use the same constant so they never disagree. Likewise, DrugPanel and TiaoXiPanel must be the IDs the unlock data actually reports. Otherwise OnDrugUnlock and OnTiaoxiUnlock never fire and the panels stay hidden from the SetActive(false) in setup. RuleType.Neili must have a matching rule_desc_ entry in the language table. DlgWugong must be the key the martial-arts red point listens on.

The break-out prompt chain keeps its order and conditions:

- meditation times left and break_type not 0
- drug times left and break_type not 0
- shop refresh times left and break_type equal to 2

Only the function IDs passed to CheckFuncActive change, still with the prompt flag false. If one of those IDs is wrong, the check probably fails quietly and the warning is skipped rather than shown wrongly. That is easy to miss, so it needs explicit checking.

One small cleanup is in the stuff handler: the cast of d to DraroTia.DataObject can become plain DataObject, since the DraroTia using is in place. I need to make sure the newly imported namespace does not also define a DataObject or Stuff, which would make the name ambiguous. The local variable keeps its fully qualified DraroTia.Stuff type.

A test should pin down four things. First, the drug list contains exactly the drug items whose level_id is at or below the current level, and a non-drug stuff change is ignored. Second, unlocking the drug and meditation functions shows their panels. Third, each of the three break-out warnings appears under its stated conditions and is skipped when its function is locked. Fourth, the info button opens the Neili rules text and a level-up refreshes the martial-arts red point.